Text exported from a drawing lands in the wrong place and at the wrong size. A string should stand with its baseline on its insertion point and be as tall as its height setting, as it is in the drawing. Today the glyphs hang down from that point, so plotter and other exports misplace every label, which matters for anyone who plots or shares the drawings.

Right now the Draw path for a vdText pushes a matrix that only scales by text.Height times WidthFactor, and by Height, then rotates and moves to the InsertionPoint. The renderers draw a string down from the top of its em. So the insertion point ends up at the top of the glyphs, not their baseline. My fix is to build the grTextStyle before the matrix, with a fixed EmHeight of 100. From its FontFamily I take the cell ascent over the em height to get the Ascent in those units. The matrix first lifts the string by that ascent, then scales by Height over EmHeight, then rotates and translates as before. Doing this in the matrix keeps every renderer untouched, which is better than making each one shift its own text. I still need to check that FontFamily resolves for an empty FontFile and that the translate happens before the scale in this Matrix class's order.

In the HP-GL test I hold the polyline string in a variable, so I can slice off whatever comes after it, which is the text's glyph output. "Column C1" has no descenders. So the smallest y coordinate among the glyph commands should sit on the baseline taken from at(5, 80), within a tolerance of 5 units each way. A regex over ",digits;" picks up those y values.